The view code-behind files in K_ESCOMPASS_CLIENT.View have built up many using directives that nothing in them references anymore. They include leftover Infragistics, designer, DAO and resource namespaces. This clutters the files, hides which libraries each view really depends on, and makes it harder to drop old packages. Clean the import lists so they keep only what each file actually uses, with no change in behaviour.

This file imports several namespaces it does not seem to use. These are GrapeCity.Windows.SpreadGrid.Designer, BRATEFEN.SpreadHelper, the SYMETEC and K_ESCOMPASS DAO, Const, DataSet and Resource namespaces, K_ESCOMPASS_CLIENT_LIB.Dao, SYMETEC_COMMON_LIB.CustomExceptions, and System.Windows.Controls.Infragistics. The rest of the file probably resolves everything through the core SpreadGrid namespace, the root SYMETEC_COMMON_LIB and K_ESCOMPASS_COMMON_LIB namespaces, the Base, UserDataType and Utility namespaces, and the System ones. I want to remove the dead directives by hand rather than suppress the IDE warnings, so the dependency list tells the truth. The same cleanup goes across the other View files as well.

The risk is an extension method or a type name that is only reached through one of these namespaces. Removing it would then fail the build, or worse, quietly pick a different overload. I should check whether any of the dropped namespaces supplies extension methods or types with clashing names. The only real test is that the solution still compiles with no new warnings, and that the views still open and behave the same as before.